The main canvas fails to come up properly: its hover hints get no text and its start-up never finishes, so the display button does not open the mode panel. Every button should show a hint, and the canvas should start cleanly.

Right now `hitText` in `_CanvasMain_S` is declared but never given a value, so it is null. Start probably indexes into it to fill each `gmeHint...` object's Text child. That would throw on the first hint and abort the rest of start-up, which would explain why `isModuleOpened` stays false and `OnShowModelSettingClick` never shows `gmePanelShowModels`. The real hint wording is not anywhere in the project. So rather than invent copy, or add a null guard that would leave the hints blank, I initialize the field inline with one entry per button. Each entry is that button's name, from "ButtonHome" through "ButtonShowModelVR", in the same order Start walks the hints.

The order and count must match exactly. Twelve entries have to line up with twelve hints, or some hint gets the wrong label or an index runs out of range, so I still need to check Start's loop against this list. A test should set up the canvas with every `gmeHint*` field filled in, run one frame, and then check three things: that the module is open, that the first hint reads "ButtonHome", and that the last reads "ButtonShowModelVR". It should also check that the settings click activates the modes panel.